A Zendazo prescription can pass validation with an empty paid amount, and then Normalize throws when it parses that amount. Validation should reject a missing paid amount with a clear message, as it already does for the other amounts. Then anything that passes validation normalizes cleanly.

Normalize calls int.Parse on the amount and day-count fields, and its comment admits the gap: Validate never checks PaidAmount. So a record can come back valid and still throw. Validate already works through the required fields one at a time. For each one it calls CommonUtility.IsNullOrWhitespace, and on a miss it sets IsValid to false, sets a Korean message such as "비급여총액 누락" and returns early. I add a PaidAmount check in the same style right after the 비급여총액 check, with the message "납부한금액 누락", and I reword the Normalize comment so it no longer claims the gap exists.

I keep to the existing presence check and don't add numeric validation here. That matches how the other fields are handled. A non-numeric value can still make int.Parse throw, and the updated comment only claims that empty values are caught. Tests should show that a record with an empty or whitespace PaidAmount comes back invalid with that exact message. They should also show that a fully populated record still validates and normalizes without error.